A file in the EMP.Common namespace still carries using directives for namespaces it no longer uses, such as CommonLib.Forms, EMP.Forms.*, EMP.PopUp, EMP.Class, CommonData.Data and Yogesh.Extensions. These tie it to form and plugin assemblies it doesn't need. The goal is for it to reference only what it actually uses, so it can build and move without those dependencies.

At the top, this file in EMP.Common imports a long list of namespaces. Several of them look left over from code that now lives elsewhere: CommonLib.Forms, CommonData.Data, EMP.Class, EMP.Forms.Documents, EMP.Forms.Product, EMP.Forms.Plugin, EMP.Forms.System, EMP.PopUp, Yogesh.Extensions and EMP.Forms.Columns. The new detail panels and upload forms in EMP.Common and EMP.TOrder pull in only System namespaces plus CommonLib, CommonData, MySql and C1. That suggests the shared code is being cut loose from the form-layer namespaces, and this file's imports should follow.

The plan is to delete only those ten usings and keep CommonLib, EMP.Properties, EMP.Ext, MySql, Newtonsoft.Json, the C1 namespaces, the Excel alias and NCalc. The risk is an extension method or type that still resolves through one of the removed namespaces, for example something from Yogesh.Extensions. That would surface as a compile error, so a clean build is the real test. I still need to check whether any moved types now resolve through a different namespace.